The outbox raises its events (Changed, Sent, Failed, NoInternet) on whatever thread happens to be running, often the thread the server's answer arrives on. Listeners update the pages, so the events should reach them on the main thread. The tests still have to pass once the events are delivered later.

Today Fire checks CrossConnectivity.Current.IsConnected only after it sets sending to true. When there is no connection it calls StopSending and invokes NoInternet straight away, and the response callback in SendNext raises Sent, Failed and Changed on the thread that delivered the answer. I plan to send every invocation through a small static Raise helper. It checks Device.IsInvokeRequired and, when that is true, calls Device.BeginInvokeOnMainThread; otherwise it runs the handler inline. Marshalling only when needed keeps delivery immediate on the main thread. I also want to read the connectivity flag before taking the lock and set sending = connected. That way a try with no connection never holds the claim, and StopSending is not needed on that path.

Since delivery can now be deferred, the tests that assert noInternet right after Fire become racy. They should wait with SpinWait.SpinUntil (with a timeout) before unsubscribing onNoInternet. They should also keep checking that nothing was sent and that the action stays queued with no error message.